Scene geometry nodes cannot be made from the geometry types of the mathematics library. The helpers that build a 3D node, a plane node or a node for a material's space still require the geometry to implement a vector-generic geometry interface, and the library's geometry types share a common 3D geometry base instead. The XML reading of documents also needs to create these nodes for every geometry type. Separately, code that works with a scene has no convenient way to walk it: get a node's root, its chain of parents, or all its descendants, optionally filtered.

Right now `Node3D<G>` requires `G : class, IGeometry<Vector3>`, `Node2D<G>` requires `IGeometry<Vector2>`, and `Node<G, V>` requires `IGeometry<V>`. The geometry types of the mathematics share `LorsaRa.Math.LinearAlgebra.Geometry.D3.IGeometry` as their base. The new XML registration loops over those geometry types and builds both `D3.GeometryNode<G>` and `GeometryNode<G, Vector2>` for each one. Because of that, the extension helpers have to accept that same base. I am changing all three constraints to `D3.IGeometry`. That includes the plane helper and the generic `Node<G, V>`, which still branches on `typeof(V) == typeof(Vector3)`. I am not making the constraint depend on `V`. The plane node is made for the same geometry types, so one base for every helper matches how the nodes are registered. I still need to check that the constraints on `D3.GeometryNode<G>` and `GeometryNode<G, V>` themselves agree, or these helpers will not compile.

The second need is tree navigation on `ISceneNode<V>`. Callers now write parent loops by hand. I am adding these in the Tree region, beside `RemoveFromParent`:
- `ThisAndAllChildren` and `AllChildren` forward to the existing traversal in `LorsaRa.Common.Collections.Helper`, so the depth-first order stays the same everywhere. Whether that helper infers the node type cleanly from `ISceneNode<V>` probably needs a look.
- A predicate overload of `AllChildren` filters with `Where`.
- `WithParents` yields the node first and then each parent up to the top.
- `Root` climbs while `Parent` is not null.

Edge cases:
- `Root` uses `?.`, so a null node gives null back.
- A node without a parent is its own root.
- `WithParents` on a null node yields nothing.
- The filtered `AllChildren` must not include the starting node, because it builds on `AllChildren` and not on `ThisAndAllChildren`.
- `WithParents` is lazy, so it reads `Parent` when it is enumerated, not when it is called.

Tests should pin down the following:
- `Root` returns the topmost node of a three-level chain.
- `WithParents` on a leaf gives leaf, parent, grandparent in that order.
- Filtering descendants by a flag set only on the leaf returns exactly the leaf and never the start node.
- After a node moves under another parent, its root and global transformation follow the new parent.

For the geometry side, building a node from a library geometry type through `Node3D` should compile and yield a `D3.GeometryNode<G>`. Reading back a document that holds geometry nodes should find an activator for each geometry type.